Pushing or pulling a project's repository through the app does not put that repository's remote on the recently changed remotes list. Views built on that list therefore never see changes the app made itself. A push or pull that goes through should put the remote at the top of the list. A failed one, for example a push the remote refuses, should leave the list as it was. A problem while recording must not turn a good push into an error.

Today the shared helper in GitAppService resolves the repository key, runs the git operation, invalidates the project's git cache and returns the result. Nothing reaches the recent changed repo grain, so GetRecentChangedRemotes never learns of syncs done here. I'll hook in right after the invalidation and record only when the result is a GitRemoteSyncResponseDto with Success true. That keeps failed pushes off the list and leaves other operations that share the helper alone. The entry needs the remote URL, which I'll ask _gitService.GetRemoteUrlAsync for on the full path, plus the project id and the repository key. Like the invalidation, the recording sits in a try/catch that only logs a warning, so a grain or git lookup failure cannot flip a successful sync into an error.

The test has to pin down both directions. I'll point origin at an https-style URL whose insteadOf rewrite leads to a local bare repo. The first push should fail, probably because the branch has no upstream yet, and the remote must then be absent from the list. After a manual push with -u and a second commit, the service push should succeed and that remote should come first. The remote is set with a trailing .git but the test expects the URL without it. So this relies on GetRemoteUrlAsync normalising it, which still needs a look.